Add a new part that bans Sonorous Whispers, including its gold copy, from run drop lists. It needs no settings. The shared load test currently expects every loaded part to produce a BepInEx config file, so it would fail once this settings-free part is included.

The load test loads every part, fires RoR2Application.onLoad, runs the engine loop, and then asserts that a config file named after each part's GUID exists under Paths.ConfigPath. BepInEx only writes that file once something binds a setting. The new NoSonorousWhispers part has nothing to configure, so it binds nothing and its file never appears. The test would break on a correct part.

I could bind a dummy setting just to force the file into existence, but that adds meaningless config for users. I would rather exempt the part in the test. I'm filtering on the GUID "custom.NoSonorousWhispers" and leaving a comment explaining why. The count check and the no-warnings check still cover it, so it still has to load cleanly. If other settings-free parts appear later, a more general rule may be worth it, but one explicit exception keeps the check strict for everything else.